The lookup `EstadoPartesAvisoCN.ExisteCodigo` now hands back its description as an output parameter rather than a by-reference one, so the callers in this administration form no longer compile. They should be updated so the form again fills the state description when a state code is typed.

In two places the form checks whether `tCodEstado` holds a non-empty trimmed code, clears a local `descrip`, and calls `TiendaNegocio.EstadoPartesAvisoCN.ExisteCodigo(tCodEstado.Text, ref descrip)`, copying the description into `tEstado` on success. The business-layer method probably now declares that parameter as `out`, and other forms are being switched the same way, including the `PaisCN`, `ProvinciaCN` and `LocalidadCN` lookups. A `ref` argument no longer matches, so both call sites need `out descrip`.

Changing the keyword is the smallest fix, and the existing `if` and assignment still work. The `= ""` initialiser becomes redundant, because with `out` the method must assign the variable, but it does no harm, so I leave it. A note in the business layer says that on a miss the outputs stay empty strings, never null, so `descrip` cannot become null in a way that breaks `tEstado.Text`. A test should check that a known code fills `tEstado` and an unknown code leaves it untouched.